The interop wrappers hand their own flag and type enums directly to the Leadtools command objects and return the Leadtools enums unchanged. The deskew-check command is one such wrapper. The two enum families are separate types, so this does not work. The wrappers should build and round-trip their flag values correctly, so the interop assemblies compile and COM callers keep their settings.

In the IDeskewCheckCommand implementation, Ctor passes the interop DeskewCheckCommandFlags straight into the Leadtools.ImageProcessing.Core.DeskewCheckCommand constructor. The Flags getter and setter do the same with _theObject.Flags. That only works if both sides use one enum type. Here the interface exposes VALNODEXImageProcessingCoreInterop.DeskewCheckCommandFlags, which is a distinct enum, and C# has no implicit conversion between different enums. I convert explicitly in both directions and spell out the full namespace on each cast so it is clear which type is meant.

A cast keeps the numeric value as it is. It is only correct if the interop enum's members carry the same values as the Leadtools ones. I still need to check that, since a mismatch would silently scramble combined bit flags. The same pattern is needed in the other wrappers: Cubism, Bend, MultiscaleEnhancement, HalfTonePattern, FastFourierTransform, FrequencyFilter and SearchRegistrationMarks. A test should set each flag combination through the interface and read back the same value.